Reading a big-endian UInt16 or UInt32 from the start of a byte array currently requires passing an explicit offset of zero every time. Callers want to convert a whole short buffer directly, with the same big-endian semantics, to keep call sites shorter and clearer.

Today the conversion extensions on byte[] expose ToUInt16(arr, index), which forwards to ToUInt16(arr, index, false), and ToUInt32(arr, index), which reads four big-endian bytes through the sized reader. Every caller that just holds a two- or four-byte buffer still has to pass 0. I'll add one-argument overloads for both that simply delegate to the index versions with index 0, so behaviour, byte order and any bounds checking stay exactly what the existing overloads already do. I prefer overloads over making index an optional parameter, since changing the existing signature would be binary-breaking for compiled callers. The same convenience is being added to the parameter model constructors elsewhere.

One detail: the existing XML summary sits above where the new overload goes, so the doc comment attaches to the parameterless-index version; that's acceptable. Tests should pin down that ToUInt16 and ToUInt32 on an array equal the index-0 results, including for arrays longer than the type width, and that a too-short array behaves like the index-0 call.